When a boat is flagged as in the way, its highlight tint does not always reach every renderer on it. Some renderers, such as inactive children or parts not covered by the skeleton's lookup, are missed. The whole boat should be tinted consistently. Separately, the boat's skeleton field should never be left null.

The setter for the in-the-way state currently picks its renderers one of two ways. When boatSkeleton is non-null it asks boatSkeleton.GetRenderers(0). Otherwise it falls back to GetComponentsInChildren<Renderer>() without including inactive objects. Because boatSkeleton is a serialized field, it is probably never null once Unity has serialized it, so the skeleton path nearly always wins. That path returns only the renderers for index 0, which can leave other parts of the hull untinted. The fallback skips inactive children, so anything hidden at the moment and shown later keeps its old material.

I'll give boatSkeleton an initializer so it is always constructed, and collect renderers with GetComponentsInChildren<Renderer>(true) so inactive children are tinted too. I'm not patching the skeleton lookup, because the tint should follow the boat's hierarchy and not the skeleton's indexing. The existing null check on each renderer and its material stays. Other code may still rely on boatSkeleton being null, and those callers need a look. A test should toggle the in-the-way state on a boat with an inactive child renderer and check that every renderer's material changes.